The face icon list shows stale icons. When a count smaller than the number already created is requested, earlier icons stay visible because the list only ever grows. The list should show exactly the requested number of icons, hiding any extras, so reused menus display correctly.

The method that sets the icon count only acts when num exceeds m_IconNum. In that case it clones the prefab to add the missing items. A smaller request does nothing, so every previously created item stays. The refresh loop also activates each remaining cFaceIconItem in its else branch without checking against the requested count. A second, smaller call therefore leaves leftover icons on screen.

I'd rather keep the created items and hide the surplus than destroy them. Destroying and recloning would churn objects and complicate the m_IconNum bookkeeping. I'll store the requested count in m_ShowNum before the grow branch and make activation conditional on i < m_ShowNum. It defaults to int.MaxValue so nothing is hidden until a count is set. That branch's index, and how it lines up with the prefab slot, still needs a careful look so that exactly num icons stay active. A test should request a large count, then a smaller one, and check the active item count each time. It should also grow again after shrinking.